The trim-video dialog no longer builds. It does not satisfy the message-subscriber contract it declares, and its telestration tool references do not resolve. It should compile, and it should accept Xbox remote messages without reacting to them until trim actions are mapped to the remote's buttons.

frmTrimVideo implements Models.ISubscriber, but so far it only provides SubscriberName. frmMain is gaining an untyped ReceiveMessage, and INotifier is gaining a generic Notify that carries a payload. So ISubscriber probably requires both an untyped ReceiveMessage and a generic ReceiveMessage(Of TMessage), and this class has neither. The remote's buttons do not drive any trim action yet. I could wire them up now, but that is new behaviour. The smaller step is two empty implementations, with a doc comment saying the messages are received and ignored for now.

The curTool property and the mcurTool field are declared with a bare TelestrationTool. The enum probably lives inside frmTelestrationTools, so the unqualified name does not resolve here. I will qualify the property, the backing field and every assignment in the other partial file (Pencil, Arrow, Ellipse, Line, Rectangle, Spotlight, X). A test should check that the form builds, that delivering a typed notification to it does nothing, and that loading it still sets curTool to Pencil.